Tidy two small readability problems in the inbox page's code-behind. The snooze-until-tomorrow handler names a time span as if it were a point in time, which misleads readers. The HTML sanitizing helper keeps a throwaway local just to return it. Behaviour must not change.

In the snooze handler, the value named tomorrow9am is really DateTime.Today.AddDays(1).AddHours(9) minus DateTime.Now, so it is a TimeSpan and not a moment. The comment above it already says this: at 22:00 it gives 11 hours. The name suggests a DateTime, and someone reading SnoozeEmailCommand.Execute could easily assume the command gets an absolute time. I'm renaming it to untilTomorrow9am so the name says it is a duration. The tuple passed to the command keeps the same shape and value. The existing comment still fits, so I'm keeping it.

In the sanitizing helper, the result of StyleAttributeRegex.Replace goes into normalized, which is returned on the next line and never used otherwise. Returning the Replace call directly removes that variable. The script stripping and the per-match style lambda stay as they are. Both edits are pure refactors, so existing tests on sanitizing output and snooze duration should pass unchanged. A useful check is that the snooze duration at a fixed clock time, such as 22:00 giving 11 hours, is the same as before.